The finance pickers (choose shipment, freight invoice, purchase contract, payment application, sales contract) fill their result grid with every column the search returns. The headers are raw database field names such as so_no or po_apply_amount, and internal columns show up next to useful ones. Finance users cannot read these lists, and they do not match the rest of the client, where grids show Chinese captions. Each picker should show a chosen set of columns, in a sensible order, under proper Chinese captions, and nothing else. A layout test should catch any field name that slips through.

Today FrmPickBase runs the search and binds the DataTable to grdList. It then calls grvList.PopulateColumns(). That creates one column per DataTable column, captioned with the field name. Every subclass inherits this, so FrmSelectShipNo, FrmSelectFreightInvoice, FrmSelectPoAccountPay, FrmSelectPoApplyPay and FrmSelectSoAccountRec all show whatever their Search query returns, in query order, under names like unpay_amount. The base class has no way for a subclass to say what it wants shown.

The project already has a CGridColumns.Show helper that takes a view and a flat list of field and caption pairs. I'm switching the other editors and the statement tabs over to it in this same pass, so the pickers should use the same shape. I'll give FrmPickBase a protected string array, Shown, defaulting to empty, and have the search call CGridColumns.Show(grvList, Shown) instead of PopulateColumns. Each subclass fills Shown in its constructor next to setting Text. I could add an abstract or virtual property. But then every picker has to override it, including any that are not finance ones, and a plain field set in the constructor reads the same way as the Text assignment already there. Per-subclass column code in each Search override would repeat the bind-then-configure logic five times. Keeping the call in the base means the columns are laid out right after the data is bound, on every search, the same way PopulateColumns was.

Edge cases. If a subclass never sets Shown, the empty array goes to CGridColumns.Show. What that does with no pairs, whether it clears the columns or leaves none, needs a check in the helper. If it ends up with no visible columns, that would surface in the layout test rather than silently showing raw names. The field names in each array have to match what the Search queries actually return. A misspelled one probably gives an empty column and no error, so I'm copying names from the business queries: apply_pay_no, po_payed_amount, approve_unpay_amount and so on. The picked row is still the full DataRow, because drSelected reads from the data, not the grid columns. Callers that pull fields which are not displayed, such as ids, keep working.

The statement dialog's Show(DataSet, captions) changes too. It takes a string array per tab, indexed alongside captions, so each history table gets its own captions. Its callers must pass one shown array per table they expect. The product screens (price history, SKU import) get the same treatment, and the import one moves from a DataGridView to a GridView so the helper applies.

The test should open each editor and statement, then drive the slip and apply-pay editors to open their pickers as dialogs. For each form it should run a layout check that flags any grid header still equal to a field name. That pins down that captions, not field names, reach the user. It also catches a picker whose Shown was forgotten or whose field names don't match the data.